The F1 unit's base class is harder to read than it should be. Several locals have misleading or throwaway names, most notably a variable that holds the unit's "body" transform but is named as if it were an attack target. Casts are scattered through the code that change nothing, such as casting values that already have the target type. The same kinds of naming and casting clutter appear in the other unit and missile classes. Please clean this up so names say what the values are and the noise is gone, while keeping gameplay behaviour exactly the same.

In BaseF1 the static and instance fields read their tuning numbers from BaseData.ARMY_DATA["F1"], which is cast to int[]. Indexing that array already gives an int, yet every read is wrapped in an extra (int) cast. Those values feed _attackRange, _currentSpeed, initHealth, healthRatio, initAttack and attackRatio. The cast adds nothing. For the ratio fields, the int is multiplied by 0.001f and widens to float whether or not the cast is there. I want to drop it so the lookups read as plain array reads.

The body-building code calls transform.Find("body") and stores the result in tToAttack. It then sets the local position, winding order and sprite plane on it, next to gunTrans. That name misleads anyone reading the attack logic, because the variable has nothing to do with targeting. I'll rename it bodyTrans to match gunTrans. In the turret-aiming code, objNeedToRotateSmooth is just gunTrans.gameObject, used once and passed straight to iTween.RotateTo. I'll pass gunTrans.gameObject directly and drop the local and the blank line after it.

There are also float casts on __health passed to healthControl.Init and healthControl.ResetValue. In the sibling classes, such as F3's and BaseF2's recovery code, __health is already passed to ResetValue with no cast and is added to a float. So __health is probably a float on BaseBody, and the casts are redundant. I should confirm that type before removing them, because if it were an integer the casts would still be harmless to drop: the implicit widening to float gives the same value.

The bullet-emitter call is the one spot where I want to think about arithmetic. The expression is firePos.position minus __direction times firePos.right times 10. Today __direction is cast to float first. Without the cast, an int times a Vector3 still resolves to Unity's float-by-Vector3 operator through implicit conversion. Evaluation stays left to right, so the result is the same vector. __direction is compared to 1 and used as a sign elsewhere, so it is a small integer, and there is no precision concern in converting it. The same reasoning covers C1's MakeBulletEmitterAtPoint. There, the (int) casts on _BULLET_COUNT are dropped, which only compiles cleanly if _BULLET_COUNT is already an int; that needs a check before I commit to it.

The same pass goes through the other files, done as pure renames. In F3 and BaseF2's health recovery, addHealth actually holds the maximum health, so it becomes maxHealth. The reassignment after the if/else stays as it is; this is purely a rename. In F3, vector33 becomes chargePath, and a redundant "as BaseBody" after GetComponent<BaseBody>() goes away. M1 and M2 get baseAttack instead of tmpAtk. M1's dety is really a slope and is renamed to match. M2's _tarPos is an x-coordinate where the missile is recycled, so it becomes _endX, and its comment is updated. C1's v1 and v2 become tarPos and curPos. I'll leave the logic itself, including the order of checks and the layer and attack setup, untouched. The comments next to these spots keep describing the same behaviour.

Since nothing is meant to change in behaviour, the main check is that the project still compiles. In particular, the int-by-Vector3 expressions and the dropped casts should not trigger overload ambiguity. After that I'd verify in play that the game behaves the same. An F1 facing each direction should still render its body and gun with the right winding order. The turret should still tween when visible and needing a smooth turn, and snap otherwise. The muzzle emitter should spawn at the same offset behind firePos. Health bars should initialise and refill near base as before. Any existing test around these units' stats would be worth pinning: initHealth, initAttack and the ratio values should be unchanged for F1 at a given level.